Saving an accounting voucher through this class breaks whenever the caller passes no header or body table. In that case the code falls back to a brand-new, empty DataTable, but that table has no columns. Filling a row for it then fails, because none of the expected fields (voucher code, date, branch, debit and credit amounts, attachment details and so on) exist. Callers should be able to leave these tables out and still get a correctly shaped header and body that the rest of the save logic and the database layer accept.

Right now, when dtBody or dtHeather arrives as null, the method creates a plain new DataTable and carries on. Right after that it declares a DataRow dr and probably fills it by column name. A freshly constructed DataTable has an empty schema, so any assignment like dr["dcCode"] throws because the column does not exist. Even if nothing threw there, a table with no columns would not match what the stored procedure or table-valued parameter downstream expects. So the null fallback is broken: it gives a table, but not a usable one.

The fix I'm going with is to define the schema right where the fallback table is created. The body gets the line-level fields: dcidHeader, dcOrder, the account codes (dcCodeCertain, the three dcCodeTafzil columns, dcCodeGroup, dcCodeGeneral), vcExplane, dcBedehKar and dcBesTankar, the attachment fields, bDel and dcidDomainAttach. The header gets dcid, the reference and code fields, branch, date, attachment count and explanation, subject, domain and reference ids, the debit and credit totals, and dcidUser. I could instead fetch the schema from the database, or build it in a shared helper. But adding columns inline keeps the change local and matches how the tables are already created in place. Column names must match what the rest of the code and the database side use exactly, including the spellings, so I'll keep them as they are: dcBesTankar in the body, dcBestankar and dcBedehkar in the header, dcExplainAttach, and vcExplane. The types matter too. Account codes and amounts are long, ids and the header's code fields are int, dates are DateTime, text is string and the delete flag is bool. If a type differs from what the database parameter expects, the call could fail or convert values silently.

When a caller does pass a table, it is used unchanged, so its schema is still the caller's responsibility. A test should call the method with null tables and check that a row can be filled and saved without column errors. It should also check each column's name and type against the database definition.